When a file whose path contains a space is dropped onto a launcher item, the item's program receives the path split into several arguments instead of one. Dropped file paths should reach the program intact as a single argument, so programs can open files with spaces in their names.

In frmCalo's drop handler, dropping onto an item calls LaunchProgram with the item's path and the raw dropped path as the argument string. That string is probably parsed as a command line, so a path like "two words.txt" arrives as two arguments. The fix I want is to wrap the dropped path in double quotes before passing it to LaunchProgram, and to leave the register-on-empty-space branch alone. Adding quoting inside LaunchProgram might seem more general, but it likely also takes arguments from other callers that are already formed. Quoting at the drop site keeps the change narrow. A path that itself contains a double quote would still break, but that is unusual.

The existing tests cannot catch this because the recorder script echoes "$@", and that joins the words back into one string. I'll have NewRecorder write "$# $@" so that each line starts with the argument count. The drop test should then use a file named with a space and expect "1 " plus the path. The NoteTests drop assertion also reads the recorder's output, so it needs the "1 " prefix too. Any other test that reads recorder output probably needs a look as well.